Opening the position dialog for a technology position whose material is an article appears to fail. An article variant stores no order lead time, and when the dialog fills its material list the position takes over that lead time. A missing value should count as zero days, in the same unit as the article's price-break lead times. The dialog should then open normally and list the material, and a regression test should cover this case.

When the dialog fills its material list, the position takes over the article's VorlaufBestellung. The varianten table keeps no value for that, so an article keeps the property's default, which is a WertEinheit of 0 with a null unit. Downstream code probably expects a real unit, converting or comparing against the position's days, and that most likely breaks on the null. I see two options. I could guard every consumer against a null unit, or I could give the property a sensible default of 0 in days via WertEinheit.GetWertEinheit with EEinheitenID.Tage. Days is the unit the price-break lead times already use. Fixing the default at its source covers every place that reads the property, and it matches what "no lead time" means. I still need to check the other readers of VorlaufBestellung to see whether any of them depends on the unit being null.

The test should reproduce the real setup. I build T-240 with one position and insert a basisartikel with unit 32 and a variant M-240 "Blech". The variant goes onto position 10 as a MaterialPosition with quantity 1, and I update the material table. Then I construct TechArbeitsgangAddDlg and read its private lvMaterialZuordnung by reflection. The list should hold exactly one item tagged as a MaterialPosition, and that item's PrintNummer should be "M-240". Building the technology probably turns on Technologie.CacheDataFromDB_StammtechnologieID, so I reset it in a finally block to keep it from leaking into other tests.